The match-result test calls the fight manager's EndFight directly from the test thread. The asynchronous work that ending a fight sets off then runs outside the server world's context, so the finish is not processed as it would be in a real frame and the test cannot reliably reach a finished match. It should run the way it does in the server's frame.

Right now the test waits until the match has started and every player has a CharacterObject. Then it reflects into the level's "FightManagerComponent" and calls "EndFight" with the local player's faction, and waits up to 1000 frames for match.IsGameFinished. EndFight probably awaits things. Those continuations pick up whatever SynchronizationContext is current, and on the test thread that is the test's own context, not the server world's. So the end-of-fight work lands in the wrong place, or maybe never runs, and the finished state the scoring assertions depend on is either unreliable or never reached.

I'd rather not rewrite EndFight or queue a call through the frame loop. The smallest fix is to copy what the server frame does. I save SynchronizationContext.Current, set it to host.Context just for the EndFight call, and then put the saved one back so later fixture frames behave as before. A try/finally would also restore it if the call throws. I'm not using one because an exception fails the test anyway. The test should still pin down that the match ends up finished and that every player's score comes out equal.